Every test that walks a tutorial to its end with Run.Next has to follow it with a separate game.Step() before checking that the "Finger" is gone or reading later state. This repetition is easy to forget. The helper itself should leave the game in a settled state after the tutorial ends.

Run.Next waits 0.5 seconds, then clicks "NextButton" until no more clicks succeed. It returns as soon as the last click lands. The teardown that the click triggers, such as removing the "Finger", probably only takes effect on the next frame. That is why callers in RunTests (after the Inn and Treasure windows open) and in MenuTests each call game.Step() right after Run.Next before asserting GameScene.Find("Finger") is null. I'll move that single step into Next itself and update its comment to say it also runs the frame after the tutorial.

The other option is a separate helper, or leaving the step at each call site. But every caller I know of steps immediately afterwards, so putting the step inside Next gives one behaviour with no duplication. I still need to check any other callers of Run.Next. For them, one extra frame is probably harmless. If one already steps on its own, it now advances two frames, and I should check that this doesn't disturb its timing. I'll delete the now-redundant game.Step() at these call sites. The existing assertions that "Finger" is null, and on TutorialPassed, then check the new behaviour.